Two drag-and-drop problems in the folder tree. First, when a folder is dropped onto a sub folder that holds exactly one loaded sub folder, the server records the move correctly, but the dropped folder disappears from the tree and does not show up under its new parent. Second, when a folder from disk is dropped onto a virtual folder and the server cannot create the new sub folder (for example because the target was deleted meanwhile), the tree gains a bogus node with ID 0 and the disk files are still filed into folder 0. In both cases the tree should match the server, and a failed drop should add nothing.

After a successful move, the drop handler looks at `moDropHighlightNode.Nodes.Count`. If it is above 1, the dragged node is repositioned into the target's children. Otherwise the node is removed and the target is collapsed and expanded again, so that BeforeExpand reloads the children from the server. The `> 1` bound probably comes from an assumption that a lone child is only a placeholder. Virtual folder nodes have no placeholder, though, so a folder with one real, loaded child takes the reload path. BeforeExpand then seems to treat that node as already filled, and it does not refetch. The dragged node has already been removed, so it vanishes from the tree even though the server has it under the new parent.

I could teach BeforeExpand to refetch in this case, but that changes behaviour for every expand. The simpler fix is to see that any child at all means the target's children are loaded, and to reposition. So the check becomes `> 0`, and the comment should say that the folder has no placeholder. A target with no children still takes the collapse-and-expand path, which is right for a folder that has never been expanded. A folder that was expanded and really is empty also reloads, which does no harm.

The disk-folder drop has a separate problem. `AddNewVirtualFolderNode` returns the new folder's ID. The code then builds a node with `CreateVirtualFolderTreeNode` and adds it to the target, and only after that does it check whether `loNewNode` is null. That check can probably never fire, since a node is always constructed, even when the ID is 0. So when the server refuses to create the sub folder, a node with ID 0 enters the tree and the loop that follows files the directory's files into folder 0.

The guard belongs on the ID, and it has to come before any node is created. If `iNewFolderID <= 0`, I set `mbCancelAction` and return, the same way the old null check meant to, and the dead null check goes. I still need to look at what callers do with `mbCancelAction` during a recursive directory drop, so that the files already handled and any remaining sub directories stop cleanly.

The tests have to drive the real drop path, not call internals directly. A helper can take the target node's bounds (through the non-public `Node` property of `UltraTreeNode`), convert them to screen coordinates, and invoke `OnDragOver` and then `OnDragDrop` on the tree with one `DragEventArgs`, the way a mouse drag would.

The first test builds Contracts with Archive (which holds 2019) and Drafts. It expands Archive, checks that it has exactly one child, and drops Drafts onto it. It then asserts that the server lists two sub folders under Archive and that Drafts is found among Archive's tree nodes. The second test creates a Scans directory holding one file and deletes Contracts on the server while its node is still in the tree. It then drops Scans onto that node, answering yes to the confirmation, and asserts that Contracts has no child nodes and that the document count fetched from `itDocument` is still the fixture's baseline of 2. That shows that no file was filed into folder 0.